When a user has signed in with "Save password" turned off, the next start of the app has no password in memory, so the home window shows the login form to ask for it. Nothing covers this flow today. A wrong password must show "The password is not valid." and keep the form open. The right one must close the form and leave the password set in the settings. I want a test that pins this down, so later changes to settings storage or the login form cannot quietly break a signed-in user's restart.

The start is easy to reproduce in a test. I fill in Url, UserName and Password on Configuration.Instance.Settings and call SaveSettings. Then I re-run Configuration.Initialize against the same m_storage, which reads the settings back the way a fresh start would. Asserting that Password is null after that confirms the setup really matches a saved-without-password state, and not one where the password happens to still be in memory. The Url points at 127.0.0.1 port 1, so nothing should answer there. The outcome probably has to be decided without a server, but I should still check how the login form reaches its verdict.

Next I need to drive what the home window's start runs. ApplicationLoginForm lives in the app assembly and probably is not public, so I find it and its Show(object, Action) overload by reflection and pass a FormFactory.Create() owner. The login's message boxes are modal, so a plain call would block the test. A WinForms timer ticking every 100 ms can collect the label texts of any open ModalMessageBox and close it. That also lets me assert exactly which messages appeared. System.Windows.Forms goes under a WinForms alias so its names do not clash with the Renvaren.UI ones. I locate the login by finding the BaseForm whose PrimaryCommand is named "Login", and set the password through the IDetailView field "Password".

The test should pin down several things. After a wrong password, login.FindForm() is still non-null. After the right one, it becomes null. Exactly one message, "The password is not valid.", was shown, so a successful login raises no box. Finally, Settings.Password ends up as "secret". I dispose the timer before the final asserts so it cannot keep firing against later tests.